The tests cover dynamic (time-sliced) domains with discrete nodes and triangulation misuse, but nothing checks predictions for continuous chance nodes or function nodes. After evidence is entered and predictions are computed some steps past the window, we need confidence that predicted means, variances and function values are correct. A request for a time step beyond those computed must be rejected with a usage error. Without such a test, regressions in continuous DBN prediction could go unnoticed.

I want a small dynamic model whose predictions I can work out by hand. A class "Level" holds a continuous node C whose temporal clone C0 is a parent, with C0 ~ N(4, 1) and C | C0 ~ N(1 + C0/2, 1). A function node F = 2 * C is set through a Model with the expression "2 * C". I build a Domain with two slices, enter 6 on T2.C and call ComputeDBNPredictions(2). From there the arithmetic is simple. At the first predicted step the mean is 1 + 6/2 = 4 with variance 1. At the second step the mean is 1 + 4/2 = 3, and the variance is 0.25 * 1 + 1 = 1.25. F at the second step is then 2 * 3 = 6.

I'm assuming the predicted-value accessors on T1.C and T2.F take a prediction index starting at 0 for the first step beyond the window. That matches how I read the existing API, but it's worth checking against the other prediction tests. I query T1.C rather than T2.C so the test also pins down that predictions can be read through any slice copy of the node. This is probably true, but the assertions will confirm it. Index 2 is past the two predictions computed, so GetPredictedMean(2) should throw ExceptionUsage. Comparisons use 9-digit precision to tolerate floating-point error. The class collection is deleted at the end, as in the neighbouring tests. No production code needs to change. This only adds coverage.